When an entity type builder throws during model building, the failure is silently swallowed. The context comes up with a half-configured model and nobody learns why. I want model building to fail loudly instead. Reading the context's Model should raise an error that names the entity whose configuration failed and carries the original exception as its cause. Misconfigured entities should surface at startup or in tests, not as puzzling runtime behaviour later. The model-building test should also cover this failure path.

In AppDbContextBuilder, each entity's configuration runs inside a try whose catch of System.Exception has an empty body. So when ConfigureEntityTypeBuilder throws, for example because a user's IEntityTypeBuilder implementation throws, the exception vanishes and the loop moves on to the next entity. The resulting model is missing whatever that builder was meant to set up, and no signal of this ever reaches the caller.

I could simply delete the try/catch and let the raw exception propagate. Wrapping it is more useful, though. I'll throw an InvalidOperationException whose message includes entityType.FullName and the inner message, with the original exception kept as InnerException. That tells the developer which entity failed, which the raw exception usually does not. It also keeps the original type available to anyone who wants to inspect it. Because EF builds the model lazily, the error should surface when Model is first accessed on the context. The test can rely on that.

For the test I need an isolated locator so the broken entity doesn't contaminate the other contexts in the file. That means a new locator, an entity bound to it, and a type builder whose Configure throws NotSupportedException. A context for that locator uses in-memory SQLite, so it needs no database server. The test asserts two things: accessing Model throws InvalidOperationException, and its InnerException is a NotSupportedException. That pins down both the propagation and the preserved cause, without being brittle about the exact message wording. I'll fold it into the existing model-rules test and rename that test to say it reports a failing builder.